The text database code carries explicit casts to TTextItem on values read from s_TextDictionary, which is already typed as int to TTextItem. The two English-keyword lookups also reassign the item they just read. This is noise that hides intent and makes the lookups harder to read. The goal is to clean it up with no change in what any lookup returns.

s_TextDictionary is iterated as KeyValuePair<int, TTextItem>, so both the indexer and pair.Value already give a TTextItem. The casts in GetTextByID, in the textMesh setter and in the keyword loops do nothing. The keyword lookups are GetTextByEnglishKeyword and the overload that skips keys below 200 and takes a language. Inside their matching branch they assign item = (TTextItem)pair.Value a second time, but item already holds that value. So I drop the casts and the reassignments.

I'm keeping everything else as it is. The unknown-id LogError and early return stay, and so do the ToLower comparison against the ENGLISH string and the indexing by s_ActLanguage or the passed language. I'm not switching to TryGetValue or a case-insensitive comparer. That would be a behavioural tweak and falls outside this cleanup. The same kind of tidy-up is happening elsewhere in the project: redundant numeric casts, fields turned into const, and clearer local names. Those are separate edits. A test should check that lookups by id, by English keyword in the active language, and by keyword with an explicit language return the same strings as before, that keys below 200 are still skipped in the language overload, and that an unknown id still returns string.Empty.